The language lookup overwrites a stored translation whenever the caller's default text differs from it. It then logs that key as missing. Real translations get replaced by hard-coded defaults, and the miss list fills with keys that are fine. Only keys whose stored text is empty should be filled from the default and reported.

In `Langs`, when a resource row is found, the code checks two cases. If `ResourceValue` is empty and `sDefault` has a value, it fills in the default, stamps `UpdatedDate` and adds the row to `DataGlobals.LanguageResourceMiss` if that name is not already there. A second branch fires when the stored value merely differs from a non-empty `sDefault`. It does the same overwrite and logging. For any non-default language that branch fires on almost every key, because translated text rarely equals the default. The class summary even calls this "differs from the caller's default", so the behaviour is deliberate but wrong.

The fix is to drop the "differs" branch entirely and keep the empty-value branch unchanged. I also need to reword the summary so it speaks of absent or empty text. Making the differs branch just skip logging would still clobber translations, so I'm not doing that. Tests should check that a translated value survives a different default and is not logged as a miss, and that an empty value is still filled and logged once.